The property bag is missing two settings that other code needs to read and write. One is a flag for a thermomux-only development mode. The other records which QI application mode the user last chose, so that it can be remembered separately from the current mode. Both need registered defaults, so lookups get a well-defined value and no missing-property failure.

This initialization block registers each property in `FWAppObj.FWHost.PropertyBag` through `AddProperty`, passing the item key, its type, a current value and a default. `currentQIAppmode` is registered here with current `EPP_PPP_1_3_4_0` and default `EPP_1_3_1`. There is no registration yet for `Only_ThermomuxDevMode` or `LastUserSelectedQIAppMode`. The `PropertyItem` enum probably already has or gets these keys. Anything that reads them before they are registered would probably fail or get nothing back.

I'll register both next to `currentQIAppmode`, since they are related settings. The thermomux flag is a `bool` with false for both current and default, the same as `ADC_TRACE_STATUS` and `HALLIs_AlignPad`. The last-selected mode is typed `QIAppMode` and uses `V_1_2_4` for both values. I keep it as its own property and don't reuse `currentQIAppmode`, because the point is to keep the user's own choice even when the current mode changes for some other reason. The enum keys, and whatever code consumes these properties, still need a look. A test should check that both properties exist after initialization, with the expected types and these defaults.